Two problems show up around the intro cutscene. A menu set to hide when the intro starts and reappear when it ends never comes back, so the player is left without it once the run begins. And when the intro has been seen before, tapping to skip it can make the run start more than once. The menu should be visible again after the intro, and a skip tap should start the run exactly once.

SetStateOnCutsceneEvent subscribes to Cutscene.onCutSceneStarted or onCutSceneEnded in OnEnable and unsubscribes in OnDisable. A menu with one component for "hide on Started" and another for "show on Ended" deactivates itself when the intro starts. That runs OnDisable on both components, so the Ended handler is gone before the cutscene ends. I'll move subscription to Awake and unsubscription to OnDestroy, so the handlers live as long as the object does. Awake reads theEvent, so my test builds the menu inactive, configures both components, and only then activates it. It runs the intro through StartRun and asserts the menu is active afterwards.

For the skip: the tap branch in Cutscene, which is gated on PlayerPrefs "CutsceneSkippable" and Time.time - timeIntroStarted > 0, turns off the shots and finishes the cutscene. But the coroutines driving the shots keep running and probably reach CutsceneOver again. checkForSkip also stays true, so later taps can go through the skip path again. Either way, onGameStarted probably fires twice. I'll call StopAllCoroutines in the skip branch and clear checkForSkip at the top of CutsceneOver. That covers both routes, whether the cutscene ends by skip or by playing out.

The test sets CutsceneSkippable, builds the main scene, goes to the Game screen, starts the intro, adds a touch, and steps several frames. It asserts onGameStarted fired once. The handler is removed in a finally block so later tests are unaffected.